Each survey detail page wires up its own parent-point picker: it builds the picker page, sets a callback, and writes the chosen parent back into its view model in its own way. This page's copy remembers only the first parent physical type picked and keeps the old parent items when no id comes back. I want parent selection on this page to follow the same shared flow as the other detail pages, and to check for new points through the shared point detail type constant, so the pages stop drifting apart.

Today InitParentTapped attaches an inline async lambda to the parent label. On every tap it calls base.ParentTappped, creates a LinkageSelectAction that routes the picked id to a private UpdateParentValue, and pushes a PointPickPage in single-point mode with the line type and conversion-transformer physical type. UpdateParentValue assigns linkageParentPhysicalType with ??=, so only the first non-null result sticks. It queries parentItems only when the id is non-null, yet still sets ParentId to the id even when it is null. All of this is page-specific logic that the other detail pages handle differently.

I am replacing the lambda with the shared ParentModify handler and deleting the local UpdateParentValue, rather than patching the ??= and null-id handling here. Fixing it in place would keep one more copy of the picker flow. The sibling pages are moving the same way: one now just awaits SetIdAsync, and the electric page drops its own UpdateParentValue. I still need to confirm that ParentModify pushes the picker with the same line type, physical type and pick mode, and that it covers what base.ParentTappped did before. The new-point check moves to Constant.PointDetailTypeEnum.New, so every page using it needs the DalriRa.App.Constant import.

A test should pin down three things. New points get no tap handler on the parent label. Editing an existing point opens the picker. Picking a parent updates ParentId, parentItems and the parent physical type, including on a second pick with a different parent and when the picker returns no id.